The local names in `SFXManagerZone.Evaluate` are hard to follow. `ValEtor`, `IsValueOk` and `val` say nothing about what they hold. The method blends reverb zones by distance and has some subtle ordering, such as the default seeding and the one-time reset, so readers need the names to explain the intent. Please rename these locals so the code reads clearly. The reverb blending and its result must stay exactly as they are: this is a readability cleanup only, with no change in behaviour.

`Evaluate` walks `Zones` with an explicit enumerator held in `ValEtor`. It keeps a flag, `IsValueOk`, that becomes true either when a `Default` zone seeds `ReverbValuesHold` or when the first zone within `maxDistance` triggers a one-time `Reset`. Each element goes into `val`. After the loop, the enumerator is disposed, and the flag decides whether `ReverbValuesHold.Assign(Filter)` runs. The flag really means "the accumulated sums hold usable values", and `IsValueOk` hides that. `ValEtor` and `val` are just as opaque.

I'll rename them to `zoneEnumerator`, `hasValues` and `zone`. The names follow from how each is used. I considered going further: converting the loop to `foreach`, or renaming `Distance` and `Lerp` to camelCase for consistency. I'm leaving both alone. A `foreach` would change how disposal happens and possibly allocation behaviour, depending on the type of `Zones`, and that would need checking. Touching more names widens the change without clarifying the subtle parts. The parameters `Filter` and `WorldPosition` are public-facing, so they stay as they are.

Since only method-local identifiers change, no other file or caller should be affected. Every use inside the method has to be renamed consistently, including the `Dispose` call and the final `if`. The existing comments already describe the seeding, the single reset and the weight formula, so they remain accurate. A test should pin down that the output is unchanged in these cases: with a default and no zone in range, `Assign` still applies the default values. With no default and no zone in range, the filter ends on the `Generic` preset and `Assign` is not called. With zones in range, the weights still follow 1 - (d - min)/(max - min).